In the Machine level scene setup, the mini boss locators and the floor cards that carry the mini boss's fact are set at x = 20·i. That puts them on Scratch's column rather than ahead of Scratch. Tests are moving to answer facts by reading the digits where they show on screen, not by reading the target number. The mini boss and its card need to sit in front of Scratch, with the card before the boss, so the fact is actually visible.

For each of the three rooms, the Machine scene places five MiniBossLocator_i_j and four card{n}_c_, one per floor. The locators go 4 high apart at x = 20·i, and the cards sit at the same x and floor heights with z = 2, each turned 30 degrees more. The elevator and BattleCardMiniRoot follow those cards, and the test checks that the mini card's position equals card1_c_'s. Since the tests now type Fresh.Shown(Fresh.MiniCard), the M_ digits have to be where the camera sees them. With everything at Scratch's own x, they are probably behind him or overlapping him. Other scenes get the same treatment: the Lava dragonfly goes to x 12, and the bot locations move to x 10.

I shift x only. Locators get +12 and cards +10, so each card sits before its mini boss and between Scratch and it. Heights stay the same, so the elevator still ends at the next room's level and the miniBoss.position.y assertions (0 and 16) still hold. The rotations stay as they are, so the 30-degree check on the mini card is unaffected. Because the mini card follows card1_c_ rather than a fixed point, the position equality test still passes. I also update the comment to say "ahead of Scratch" and "before it". The tests should pin down that the answer read from the MiniCard digits clears each room, and that the wrong answer costs health as before.